The page metadata JSON captured in a developer workspace snapshot is hard to read. Accented letters, non-Latin text, emoji and characters like <, > and & show up as \uXXXX escape sequences. The JSON should keep its indented layout but show these characters as they appear on the page.

When a snapshot is built, MetaJson comes from JsonSerializer.Serialize on the "meta" element, with only WriteIndented set. System.Text.Json's default encoder escapes every non-ASCII character and the HTML-sensitive ones. A meta description in French or Japanese, or a value holding markup, becomes a run of \u escapes that nobody can read at a glance. The pretty-printer in ViewSourceProForm builds the same options, so it has the same problem, and I'll change both in the same way.

The fix is to set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping alongside WriteIndented. That is the encoder System.Text.Json provides for this. Running Regex.Unescape or string replacement over the output afterwards would be fragile around real backslashes. Quotes, backslashes and control characters are still escaped, so the text stays valid JSON. This output is for display. Whether MetaJson is ever embedded into generated HTML or script elsewhere still needs a look. A test should feed meta with accented text, CJK, an emoji and "<b>&</b>", then check that they appear literally and that the result still parses.